When a player's guild request is accepted while the game is running, opening the guild screen still treats them as having no guild until the next landing. The guild screen should reflect current membership on every visit, showing the main view and its message.

Today my guild information is fetched only once, after the landing data arrives in UserManager, through RequestRoutineGetMyGuildInformation with an empty callback. UIGuild.Display then works from whatever was cached then. It calls LoadUserIsGuildMember and compares the saved flag with the current guild info. So if a request is accepted after landing, the cached info is stale, the comparison sees nothing new, and the player neither gets the main view nor the acceptance message.

I will make Display request my guild information every time, show UIIndicator while it loads, and move the existing body into a private displayGuild(type) that runs in the callback. That makes the landing-time fetch redundant, so I drop it from UserManager. Guild points may have relied on it, though, and that still needs a look. The callback runs displayGuild even when error is set, so the screen still opens on a failed request. A test should check that a request accepted between visits leads to the main view and the message on the next open.